The wiring-related code in the standard-function parser is hard to read because its local names don't describe what they hold. The XML save routine uses generic names like `_xelement`, `_xelementChild1` and `_xelementWire1`, and a capitalised loop variable `Wire`. The wiring-string parser calls the pin segment `strOrgWz` and the value after "=" `strBack`. I want descriptive, consistent names here, in line with the naming cleanup happening elsewhere in the parser, so maintainers can follow it. The produced XML, parsed wiring values and error handling must stay exactly the same.

In the save routine the method builds an `SgStep` element and appends whatever `base.SaveXmlData()` returns. It then builds a `WiringList` element. To fill it, it sorts `LstWiringTTNR` by `PinAlias`, passes it through `RefineRedundancy`, and appends each wiring's own XML. The logic is fine, but the variable names hide the structure. `_xelement`, `_xelementChild1`, `_xelementWire` and `_xelementWire1` don't say which node is which. The loop variable `Wire` is capitalised like a type. I'll name each local after the element it holds: `xSgStep`, `xFunctionBase`, `xWiringList` and `xWiring`, with a lowercase `wiring` for the loop variable. That way reading the code matches reading the XML tree.

In the wiring parser, the original string is split at the first "/". The part before the slash is then split at "=": the text before "=" is the IOCellPin, e.g. TIAN1, and the text after it is the value passed as the second constructor argument to `PsCCSStdWiring`. An empty value becomes "-". The part after the slash feeds the control-block pin and the unit. The names `strOrgWz` and `strBack` say nothing about this. I'll call the pre-slash segment `strOrgPinPart` and the post-"=" value `strPinPositive`, after the constructor slot it fills. The nearby comments still say "Original WZ string" and "Wait Time part". The rename alone doesn't fix that wording, so those comments probably deserve a separate look.

I'm choosing plain local renames over restructuring, such as pulling the split logic into helpers or changing how the sort and dedup are done. The goal is readability without behaviour risk, and these methods are wrapped in try/catch blocks whose behaviour I don't want to disturb. The other files in this cleanup follow the same pattern. For example, `strCountNum` becomes `strStepNum`, `taskGlobalVriable` becomes `taskGlobalVariable`, and `index`/`Index` become `nStepIndex`/`nAliasIndex`. Keeping to renames only keeps each file easy to review.

Every renamed identifier is a local or a loop variable, so no callers outside these methods should need changes. I still need to catch every use inside each method. The `strOrgPinPart` value is used for both the `IndexOf("=")` and the two `Substring` calls. The `strPinPositive` value is used in the `Replace` and in the empty check in the `PsCCSStdWiring` constructor call. The element names passed to `new XElement` stay "SgStep" and "WiringList". Only the C# variables change, so consumers of the XML see no difference. The `OrderBy`/`RefineRedundancy` sequence and the order of the `Add` calls also stay as they are.

A test should fix the XML produced for a step with several wirings, including duplicates and unsorted aliases, and show it is byte-identical before and after. A second test should check the parser on strings with and without a "/". One of those inputs should have an empty value after "=", to confirm it still yields "-". Another should have a bracketed control-block pin and unit, to confirm the pin, control-block pin and unit come out unchanged.